The connection string for the BQ server is fixed in the program, so a site that uses a different server has to rebuild to change it. It should be possible to set it in the existing config file, with the built-in value kept when the entry is empty. The main window should also have a menu command that opens the digital-signing test screen inside the main window, so signing can be tried from the running app. Invoice and contract lookups must keep working as they do now.

Today, when the main form loads, it reads several settings from File_Config, but MyConnectString_BQ always keeps the value it is given in Module1. I plan to read "MyConnectString_BQ" from the "CONECTDATA" section with Getini_Str. I will trim the value and use it only when it is non-empty, so a missing or blank entry leaves the default in place. This happens before File_Config_VAT is cleared and before Me.Show().

KiemTra_CapNhat_Hoadon copies MyConnectString_BQ into the shared MyConnectString before it builds a CData_HoadonDT. Frm_Hopdong does the same, then switches to MyConnectString_HOPDONG. The name MyConnectString is generic, and I am adding more public members to Module1, so I am renaming the global to MyConnectString_HoaDonDT. That makes it clear which data layer uses it.

The rename touches every place that assigns or reads the old name. Frm_Hopdong is one of them. CData_HoadonDT probably reads it in Connect and needs a look. Any leftover reference will fail to compile, which helps me find them. In the same spirit, I am qualifying the bare Day(...) call in the yyyyMMdd date builder as DateAndTime.Day, both here and in Frm_Hopdong. A bare Day can probably resolve to some other member in scope, and naming the module removes the doubt. The output stays the same eight-digit string that is compared against Convert(varchar(8), Ngay, 112).

I am also adding a handler for the new signing menu item. It opens Frm_Test as an MDI child, the same way Frm_Hopdong is opened. A test should check three things:
- an empty config entry keeps the default connection string, and a set entry replaces it;
- a date such as 5 March 2026 still produces "20260305";
- the menu item opens the form inside the main window.